Switching store from the home screen does not switch anything today: the same staff is simply logged in again on whatever terminal the "TerminalId" preference already names. The user gets no way to pick the store. Switch store should ask which store to use and then log the same staff in on a terminal of that store. That terminal should be remembered as this device's terminal.

Right now, when the home screen returns DoLogin, OnActivityResult calls Login straight away with the same staff id and password. The store therefore comes only from the "TerminalId" preference. The existing test has to set that preference by hand to see a different store. The terminal repository can look up a single terminal by id, but nothing lists the stores that are available. I want a choice dialog, and it needs one entry per store together with a terminal id to save. So I am adding a repository query, GetStoreTerminals. It joins TERMINAL to STORE, skips deleted rows on both sides, and groups by store, taking MIN(T.ID) as that store's terminal. It carries the store name in Store.Description, ordered by store id.

A store with no live terminal simply does not appear in the list. When a store has several terminals, the choice is the lowest id, which is deterministic even if it is arbitrary. In LoginActivity, the new ChooseStore method shows the stores and saves "TerminalId" with Commit before it calls Login. I also need a ChooseStore string resource. The test should check that the dialog lists the stores and that choosing S2 leads to terminal T2 on store S2 with the same staff. It should also check that the preference now holds T2.